The warehouse-arrange response handler reads and deserializes the reply body before it checks the return code. A failed reply therefore still has its body parsed, even though nothing uses it. If that reply has no body or a malformed one, the handler breaks. Only successful replies should be parsed.

Right now OnHandleResponse in ArrangeWarehouseHandler logs the code and message. It then pulls ParameterCode.RawBody out of response.Parameters, casts it to byte[], and runs Body.DeserializeRaw<ArrangeWarehouseResponseBody> on it. Only after that does it check for ReturnCodes.Success. The body is used solely in the success branch, in the call to _controller.ResponseArrangeWarehouse. For any other code the work is wasted. It also assumes every reply carries a deserializable body. A failure reply without RawBody would probably throw at the dictionary lookup or the cast.

The smallest fix is to move the lookup and the deserialization inside the success branch. I prefer that to wrapping the read in a try or a TryGetValue, because failure paths simply never need the body. The same pattern sits in the Acquire*, Arrange*, Equip* and other handlers, so they get the same move. A test should send a non-success response with no body parameter and confirm that the handler does not throw and does not call the controller. A successful reply should still reach ResponseArrangeWarehouse with the parsed body.